When a box holds text that isn't a number, SaveFromUI quietly stops reading and reports nothing. Some settings silently keep old values while the caller believes the save worked. Bad input should surface as an error the caller can handle or show.

Today SaveFromUI assigns this.SPs.DX, DY, DZ and the rest in order, each through t(), inside a try whose catch is empty. An empty box gives 0, but whitespace or other non-numeric text makes double.Parse throw. The empty catch absorbs that, so the first bad box stops the remaining reads and the method returns normally. Fields read before the failure hold new values, later ones keep their old values, and nothing tells the caller. The fix is to rethrow from the catch with a bare throw, which keeps the original exception and stack trace. Removing the try/catch would behave the same, but the rethrow is the smallest change. Returning a bool would change the signature.

Rethrowing does not undo the assignments already made before the bad box, and the comments should say so plainly. The doc comment on t must now say the error is passed on, not absorbed. The similar SaveFromUI for PolyRegression gets the same rethrow and comment fix. Every caller of both methods probably needs a look, because they can now receive an exception they never saw before. A test should put a non-numeric value in tbdy and check that the exception reaches the caller, that DX was updated, and that DY and later fields keep their old values. It should also check that an empty box still saves 0 without throwing.